On Linux and macOS, the lookup that maps a file or directory path to its volume or mount point fails for paths written with backslashes. Such paths are treated as missing, so it returns an empty string. The lookup should work off Windows too, resolving these paths the same way it does on Windows.

Right now the method checks File.Exists and Directory.Exists on dirFilePath exactly as given, then calls File.GetAttributes and Path.GetDirectoryName on the same string. Off Windows, a backslash is an ordinary filename character. A path like C:\foo\bar or one with backslash separators therefore doesn't exist there, and the early return gives an empty string. Even if it got further, GetDirectoryName wouldn't split on backslashes.

I'll make a file-system spelling by replacing '\\' with Path.DirectorySeparatorChar and use it for the existence checks and GetAttributes. On Windows the replacement changes nothing. For dlid I take the directory name of the file-system path, turn separators back into backslashes, and then apply ToUpper. The later comparison against mount points probably expects backslash-separated uppercase strings, so converting back keeps it unchanged; I still need to confirm that. A test should cover a backslash path to an existing file, an existing directory, and a missing path that still returns empty.